In the connect-message building code, a local boolean named `has` holds the copied-and-cleared value of `need2SendCon`. The name says nothing, so the condition deciding whether a connect is sent is hard to read. It should say what the flag means. Behaviour must not change.

The method copies `hostMeta` into an ArgMap. Under `qLock` it then copies `need2SendCon` into a local called `has` and resets the field to false. After that it returns null unless `needConnect` or `has` is true. The comments say a connect goes out only if something changed since the last one or none has been sent yet. The `has` name doesn't carry that meaning: a reader has to trace back to the lock block to learn that it means "a connect request was pending when we looked." I'm renaming it to `connectPending` so the guard reads as its comment does.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The lock scope, the reset of `need2SendCon`, and the early-return condition stay exactly as they are. I considered reading the field directly in the condition, but that would move the read outside the lock, so the local copy stays. No new test is needed. Existing tests for connect suppression should keep passing unchanged.